The menu scene's dialog panels are built with buttons that do nothing. The locked, buy, coin shop, full-version, submit-score and exit panels all have OK, Cancel, Close, Buy or Restore buttons. Clicking them neither runs the menu action nor closes the dialog. Today the tests only get through these flows by calling MenuManager methods directly. A real player can get stuck behind an open dialog, or cannot confirm a purchase or exit.

Each of these buttons should run its menu handler where it has one. Buttons that are meant to dismiss their panel should close it. Tests should be able to drive the dialogs by clicking.

In the menu scene builder, the locked panel's OkButton and CancelButton are only created as plain UIButton children. The buy panel gets just its label. The InAppPurchasePanel gets a title and an ad banner. The four panels fetched by reflection (buyPanelFreeVersion, SubmitScorePanel, exitPanel, adSampleTexture) are only looked up and set inactive. None of their buttons carry a UIButtonMessage or UIButtonActivate, so a click reaches nothing. The MenuManager handlers exist, since tests call them with "send MenuManager OnBuyOkClick" and similar commands, but no button points at them.

The track scene builder already solves this with its Button and Activate helpers. Button attaches a UIButtonMessage aimed at a target with a function name. Activate attaches a UIButtonActivate that switches a target on or off. Rather than copy them, I'm moving them out of the track scene builder and into the menu scene class as internal, so both builders share one copy. The track scene builder will then need to reach them by qualified name or a static import, and that is worth a check. On top of these I'll add a small PanelButton helper. It wires a panel's named child to a menu handler and, when asked, also deactivates the panel. A per-button pair of calls would repeat the same two steps seventeen times.

Which buttons close their panel is the real decision. Cancel and Close buttons always close. The locked panel's OK closes, and so do the full-version OK and the submit-score OK. The buy panel's OK does not close in the builder, because OnBuyOkClick decides whether to finish the purchase or open the coin shop. The tests expect buyPanel hidden after a successful buy, so the handler must hide it itself, and that is worth a look. The exit OK runs ExitApplication without closing. The coin buttons and Restore leave the shop open while the "please wait" and "failed" messages appear. The five coin buttons follow a naming pattern from Buy500000CoinsButton to Buy30000000CoinsButton, each calling the matching OnBuy…CoinsClick, so a loop over the amounts covers them.

Some buttons only close and call nothing: the shop's CloseButton and the cancel buttons of the free-version, submit and exit panels. For these I pass an empty function name. I'm assuming UIButtonMessage with an empty name sends nothing harmful, and that needs confirming against its implementation. The button also still gets a UIButtonActivate. The order of components matters a little. The message component is added before the activate one, so the handler runs first and the panel closes after. For locked-panel OK that should be fine.

Because the reflection loop sets the free-version, submit and exit panels, their buttons can only be wired after it. So those PanelButton calls come after the loop, not beside the other panels.

Tests should click the buttons instead of sending to MenuManager. They should send buyPanel/OkButton OnClick and check that the shop opens when cash is short, and that cash drops on a confirmed buy. buyPanel/CancelButton should hide the panel and leave cash at 150000. lockedPanel/CancelButton should hide the locked panel. InAppPurchasePanel/CloseButton should hide the shop. Buy500000CoinsButton and RestoreButton should set the lockedPanel label text. Escape from the initial menu should show exitPanel, with the exit button then clicked. In the track scene, ReplayPauseButton also moves from the stats panel to the HUD, and that needs its own check.